QuestPage hard-codes pack rules in its pack-unlock display: 18 quests per pack, 3 packs, and 50 stars per pack index. These literals repeat across the game and can silently drift apart. The page should read these values from the single authoritative source that QuestManager owns.

Right now QuestPage opens a pack item when nextIndex%18 == 0. It chooses which Set variant to call by checking currPackIndex >= 3, and it passes currPackIndex*50 as the pack's star value. The comment above that call also assumes 50 per index. Those three numbers belong to quest/pack layout, and QuestManager already works out CurrPackIndex. So the constants should live on QuestManager next to that logic rather than in a general settings class. The other scenes get the same treatment for their own literals, such as Grid.CELL_COL and Settings.TIME_MINUS.

I will replace each literal with QuestManager.PACK_QUEST_COUNT, PACK_COUNT and PACK_STARS_COUNT, set to 18, 3 and 50, so behaviour stays identical. The comment's "index times 50" example still holds as long as PACK_STARS_COUNT stays 50. Anywhere else in QuestManager that splits quests into packs should probably use the same constants; I still need to check that. A test should pin down that a pack opens exactly at multiples of 18 and that pack 2 reports 100 stars.